The two key-list helpers on DLabel, DLabel_AddKey and DLabel_IsInKey, use meaningless locals named num, num2 and ptr. That makes it hard to see that they walk a fixed table of up to 15 int keys at offset 0xC, ended by -1. Readers should be able to follow the scan without decoding it. The behaviour of both functions, including the existing quirk around the end marker, must stay exactly as it is.

Both functions start at the int array 0xC bytes into the DLabel. They read one int per step and stop at -1 or when a counter reaches 15. DLabel_AddKey returns early if the key is already present. Otherwise, if the counter is still below 15, it writes the key at offset 0xC plus counter times 4. DLabel_IsInKey returns 1 on a match and 0 on -1 or when it runs out of slots. It already calls the value it reads `key`, but its counter is still `num` and its cursor is `ptr`. In AddKey the same values are `num`, `num2` and `ptr`. I'm renaming them to `index`, `key` and `slot` so both scans read alike and the names match what they hold: a slot index, the stored key, and a cursor into the table.

This is a pure rename. Every comparison against -1 and iKey, the 15-slot bound, the 4-byte step and the write address stay exactly as they are. The existing comment about the -1 marker being overwritten with no new marker written stays, because it describes real behaviour and the rename does not touch it. I'm not tidying the casts of slot as DLabel* or switching to an int* cursor, because that would go beyond naming. Nothing outside these two methods refers to the locals, so nothing else needs to change.

Existing tests should pass unchanged. Useful ones pin down these cases. AddKey does not duplicate a key. AddKey fills the first -1 slot. AddKey does nothing when all 15 slots hold keys. IsInKey returns 1 for a present key, and 0 when a -1 comes first or the table is full without a match.